The minimum, minimum-visible and maximum value entries in this part of the product database still describe themselves with the old address and parameter-type conventions: linear addressing and separate signed, unsigned and float types. The rest of the database is moving to a single convention, and these entries have to match it so that every product reads and writes these values the same way. Addresses, sizes, masks, defaults, ids and text keys must stay exactly as they are. Only the addressing kind and the declared value type should change.

Each of these entries calls Initialize with a start address, an addressing attribute, a byte width, a mask, a default, a parameter type, a variable that sets the allowed range, an id and a text key. Today every one of them passes AddressAttribute.Linear. The integer forms pass ParameterType.Int32 or ParameterType.UInt32, depending on sign. The float forms pass ParameterType.Type06. Several of them share bytes. The 4-byte signed and unsigned minimums both sit at 0x97. The minimum-visible family nests at 0x9F, 0xA1 and 0xA2. The maximum family nests at 0x9B, 0x9D and 0x9E. The selectors in Exists keep only one entry of each group live.

The parallel definitions elsewhere in the database are being moved to AddressAttribute.None, with ParameterType.V_CONST for integer entries and ParameterType.DPT for float entries. This block has to follow the same scheme. If it doesn't, the same logical parameter would carry a different addressing kind and type from product to product, and anything that switches on those values would treat them inconsistently. Whether the older enum members stay valid at all still needs a look in the enums. If they are going away, this block would probably stop compiling.

The mapping is simple. Linear becomes None everywhere. Int32 and UInt32 both become V_CONST. Type06 becomes DPT. I could keep a distinct signed and unsigned type by hand here, but that would split this block from the scheme the other entries are adopting, and the distinction is still held elsewhere. The range for each entry comes from its Var_ class, and that argument is untouched. The address, width, mask, default, id and text key stay exactly as they are. That includes 220 for the 2-byte float maximum, the 0xFF and 0xFFFF defaults on the 1-byte and 2-byte unsigned maximums, and the double defaults 0d and 1d on the float entries.

The edge cases follow from the overlaps. The signed and unsigned pairs at the same address used to differ by ParameterType. After this they differ only by their Var_ class and by the selector in Exists. The selectors must therefore stay mutually exclusive, or a wrong entry could read shared bytes under the wrong range. The comments around these entries still say the 4-byte unsigned minimum is "typed UInt32", and that the 2-byte forms are told apart only by ParameterType and the variable range. Both comments will be out of date and need revisiting.

I also want to check the code that consumes ParameterType and AddressAttribute when reading or writing memory. It used to see Linear together with a concrete numeric type. It now gets None together with V_CONST or DPT, so it has to handle that pair and still respect the byte width and mask on each entry. That part still needs a look.

A test should build each of these entries and pin down four things. First, AddressAttribute is None. Second, integer forms report V_CONST and float forms report DPT. Third, the address, width, mask, default, id and text key match their present values. Fourth, for each shared address, no two entries exist at the same time for any selector value. A round trip of a boundary value through each variable's range would also catch a regression in how signed and unsigned values are decoded once the type no longer carries the sign.